When a display folder is created from the calculated-measure step of the cube wizard, the new folder should end up assigned to the measure and listed among the cube's display folders. The add-display-folder dialog is moving to a single, tabular-only folder type, and the calculated-measure screen must keep working with the folder that the dialog returns.

Today this view model exposes `DisplayFolders` as `DisplayFolderObject` items taken from `CubeObject.DisplayFolderObjects`. After the dialog closes, it casts `window.ViewModel.DisplayFolderObject` with `as DisplayFolderObject`. That property is typed `IDisplayFolder`. The dialog is being changed to always build a `TabularDisplayFolderObject` and to stop taking an `InstanceTargetMode`. Unless that `TabularDisplayFolderObject` is also a `DisplayFolderObject`, which I still need to check, the `as` cast quietly yields null. The measure would then lose its folder with no error, even though the dialog reported success.

I'll retype `DisplayFolders` and the cast to `TabularDisplayFolderObject` and import the Tabular namespace. A hard cast would surface a mismatch, but `as` matches the existing style and the dialog now produces only that type. For this to compile, `CubeObject.DisplayFolderObjects` and `CalculatedMeasure.DisplayFolderObject` probably need the same element type, so those declarations need a look. So does the place where the dialog is constructed, since it may still pass a target mode. A test should open the dialog, add a folder, and assert that `CalculatedMeasure.DisplayFolderObject` is non-null and that the folder appears in `DisplayFolders`.